PRISMA2's three saveParaChanges methods (Long, String and DateTime values) should not hide the base classes' saveParaChanges overloads that take other parameter types. Those overloads should stay callable through a PRISMA2 reference, and the compiler should stop warning that these methods shadow an overloadable member.

PRISMA2 inherits ObdeRa.BiLevel and declares three Public Overridable saveParaChanges functions. One takes a Long, one a String and one a DateTime. None of them says Overloads or Shadows. In VB, leaving out both keywords when an ancestor already has a member with that name means the member shadows by name. Every inherited saveParaChanges with a different signature is then hidden from callers using a PRISMA2 reference, and the compiler warns about it. The Device base class and the other families probably declare saveParaChanges and similar view members. PointS20 already has a saveParaChanges taking an Integer SelectedIndex, so the name clearly exists elsewhere in the hierarchy.

I'm adding Overloads to all three PRISMA2 methods rather than Shadows. Shadows would keep the hiding on purpose, and the same fix is going onto WriteValuesOfView and DesignView across the other families. Overloads hides only by signature. Before I do it, I still need to check that no ancestor has an Overridable saveParaChanges with exactly one of these signatures. If one does, the matching method should use Overrides instead. The method bodies stay as they are. A test should show that the warnings are gone when the project builds. It should also call saveParaChanges on a PRISMA2 instance with another family's argument types and confirm that the inherited overload runs.